The mission debrief test checks the displayed score against a value it builds from the game's own summed command points and number formatting. It cannot catch a wrong total or bad digit grouping. It should assert the exact score a player sees after this mission.

Right now the assertion on the `Score` text builds its expected string from `LevelStatics.GetAllSummedCP()` passed through `Functions.GetSpaceToCPAmount`. Those are the same calls the debrief screen probably uses to produce the text. If the summation miscounts a bonus, or the formatter groups digits wrongly, both sides change together and the test still passes. The check only proves that the screen echoes whatever the code computes.

I'll replace the expected value with the literal the player should see: "10 000". A short comment will give the breakdown: 1 000 for the kills, 8 000 for the mission, 1 000 for the difficulty. That way a change to any one of those parts shows up as a failure. The literal also pins the space as the thousands separator. That matters more because the standalone grouping test is being dropped alongside this change, so this check probably becomes one of the few places covering that format. The nearby star assertions stay as they are, and so do the wallet and squad checks after the score.